When a PMonsterProp is recycled back to the pool, its createTime value and its Specified flag survive. The next monster read into that pooled object can then report a creation time it never sent. Recycling should reset that field along with the others.

The recycle routine for PMonsterProp clears bossId, level and monsterId and their Specified flags before it calls ClassLibrary.RecycleInstance, and its comment says there are three fields. createTime is a field of the message too, but the routine never touches it. So a pooled instance keeps the old value and keeps createTimeSpecified set to true, and the next deserialized monster can look as if it carried a creation time. I could reset the whole object some other way, but the routine already resets each field by hand. The smallest fix that fits is to clear createTime and createTimeSpecified there too and change the comment to say four fields.

In the network test that round-trips EnterViewRsp, I'll give the monster a createTime so that it is serialized and marked specified. Before recycling through EnterViewRspDealer.OnRecycle, I'll keep a reference to the PMonsterProp, because recycling sets back.props to null. After recycling, the test should assert that createTimeSpecified is false.